Several of the form test classes each carry their own private copies of the same reflection helpers: reading a private field, invoking an event handler as a click would, and dismissing the message boxes that pop up during the call while collecting their text. The copies have already drifted. One class calls it Call and takes a dialog answer, the others call it Click, and only the exact form type is searched for fields. The tests should share one set of helpers, so that new form tests stay short and all of them behave the same way.

Right now this test class defines two private static helpers. Field<T> looks up a non-public instance field on the form's own type. Click finds the non-public handler method, invokes it with a null sender and EventArgs.Empty, and runs a 200 ms timer while it does. On each tick the timer closes every open "MessageBoxForm" with OK, after reading its msgbox_text. The delivery-editing tests carry an identical copy. The customer-import tests have Unique and Field, plus Call, which passes null for both arguments, and an Answering that takes the DialogResult to answer with. All three copies only look at form.GetType(), so a field declared on a base form cannot be reached.

I'll move these into one public static class in the test project and have each test file bring it in with a using static directive. Inside it, clicking and answering become two separate things. Click only invokes the handler, passing null for both arguments as the import tests already do. Answering(Action) runs any action while the timer presses OK and returns the collected texts. Keeping them apart lets a plain Click, such as the import form's Load handler, run without the timer. The callers here become Answering(() => Click(frm, "btnSearch_Click")) and the same for btnReturn_Click.

I'm dropping the DialogResult parameter because every current caller passes OK. Field and a new Invoke walk up BaseType until they find the member, so the delivery form's "manager" field can be reached wherever it is declared. One edge case: if the name is misspelled, the loop eventually reaches a null type and fails with a NullReferenceException rather than a clear message. That is acceptable in tests, but worth knowing. The second argument changes from EventArgs.Empty to null, so any handler that reads e would now see null. That still needs a look, but the handlers used here probably ignore it.

The other test files have to switch over as well: delete their local copies, replace Call with Click, and wrap calls in Answering wherever message boxes are expected. Unused usings such as System.Reflection may linger; the import tests still use it for SetValue on "workbook". The existing assertions are the check. The return test must still report exactly the one combined message about the canceled bill, and the delivery save tests must still see either no messages or exactly the expected ones.